The level-select tests never press the creature button on the world pack selector or on the world map, and never press the pack selector's own back button. These buttons could stop reaching the lab or stop returning to the right panel without any test failing. The tests should drive these buttons the way a player does and check which panel ends up open.

Right now the pack-selector test opens the second world's pack, waits, and checks that "LevelPackSelectorPanel" is open. Then it goes straight into OpenWorld(0). The results-to-map test returns to "LevelSelectorPanel" and moves on to the lock gate. Neither test touches the BlobButton. Nothing walks out of the pack selector through its BackButton either. Other suites are moving from calling controller methods directly to pressing named buttons, so the same should happen here.

After the pack selector opens, I press its BlobButton and expect "LaborContainer". The lab probably has no back button of its own, so I send Escape, step one frame, then press the selector's BackButton and expect "Main Menu panel". The following OpenWorld(0) probably works from the main menu, but that still needs a check. On the map after the results screen, I do the same BlobButton press, Escape and one step, and this time I assert that the back key lands on "LevelSelectorPanel" rather than the main menu. That is the edge case that matters: the lab has to return to whichever panel opened it. If the scene builder doesn't wire BlobButton on both panels and BackButton on the pack selector, that wiring needs adding too.